In CustomerManager, the loops that pick customers for drop-off, shift the remaining waiting customers forward, and reactivate dropped customers all name their loop variable "Buff". That name says nothing about what the variable holds, so these loops are harder to read and review than they should be. I want the loop variable to say plainly that it is a customer GameObject. Behaviour must not change at all: the same customers are queued, shifted and dropped at the same positions. This is part of a small naming cleanup across the scripts.

Right now CustomerManager walks CustomerQueue twice and DropCustomerQueue once, each time with a foreach variable called Buff. The first loop moves up to CustomerCount_ customers into DropCustomerQueue, with Counter starting at 1 and a Counter <= CustomerCount_ check. The second loop lowers each remaining customer's StandingPosIndex by CustomerCount_. It then sets MyNewStandPos from StandingPosList at that index. The third loop reactivates up to CustomerCount_ dropped customers. It sets isCustomerDropOff and places them at DropPositionStart. It then sets DropPositionEnd as their target. "Buff" reads like a buffer or a power-up, which is misleading in code that is all about customers.

I'll rename the variable to CustomerObj in all three loops. Only the identifier changes; every condition, counter and index calculation stays the same. The repeated GetComponent<CustomerController>() calls could be cached in a local, and that is tempting. I'm leaving them alone so this stays a pure rename that is easy to review. The scope is local, so nothing outside these methods refers to the name. The other scripts in the cleanup get the same treatment: TempValue becomes TempPosition in TrafficSignalLight, and CarTAG_ becomes CarTag_ in CarSelectionCard.

There are no edge cases to handle, because the logic is untouched. The main risk is missing one use of Buff, but the compiler would report that as an undefined name. A test only needs to confirm the project still builds. Queueing, shifting and dropping customers should then behave exactly as before, with StandingPosIndex values and target positions unchanged.